When the dashboard downloads FAQ content for the hub's home-automation pairing devices, every result lands on the first pairing device in the list rather than on the device it was requested for. The first device's FAQ gets overwritten, and the others never receive theirs. Each downloaded FAQ should be stored on the device it was fetched for, so that every pairing device shows its own FAQ.

For each pairing device, the code creates a WebClient and starts DownloadStringAsync with the FAQ URL from ManufacturerCache.GetFAQUrl. The completion handler, Device_FaqClient_DownloadStringCompleted, then decides which device the result belongs to by looking up GlobalState.HomeAutomationDevices.FirstOrDefault(dev => GlobalState.IsHCPairingDevice(dev)). That lookup always returns the same device no matter which download finished. So the LIFX bulb's FAQ is written into the Hue's FaqContent, and the LIFX bulb stays empty. I could re-derive the device from the URL or keep a map from client to device, but DownloadStringAsync already accepts a user token, and the event args return it as e.UserState. Passing haDevice as that token and casting it back with "as Device" ties each result to the device that asked for it, with no extra shared state.

Error handling should not change. If the cast gives null, or e.Error is set, or the body is empty, nothing is stored and the outcome is only logged. The handler still unsubscribes from faqClient, and whether one shared field is right when several downloads are in flight probably needs a separate look. A test should set up two pairing devices, with the first already holding its FAQ. It should serve only the second device's FAQ from a local folder, then assert that the first device keeps its content and the second device gets its own.